On seed 5 the unit test that walks the player east and then runs can reach a wall. It then measures velocity while the player is stopped or slowed by the wall, so the running-speed check compares against wrong values. It should measure in open floor.

Right now the test spawns the player on seed 5 with no enemies and holds Horizontal at 1 for 50 frames. It then switches to crawl for one frame and holds Run for another 50. On this seed a wall stands 8.5 units east of the spawn. With that many frames of walking and running, the player probably gets close to the wall or into it. Then the walking velocity it records, or the running velocity it compares as more than 1.4 times walking, reflects the wall and not the movement states. A seed-5 enemy test is also being moved from eight units east of the spawn to the south-west, which is consistent with this.

Moving the spawn or changing seed would change what the other seed-5 tests rely on. I'll shorten both phases to 25 frames and leave a comment naming the wall distance so nobody lengthens them again. That should still be long enough for the x displacement to pass 1 and for the Walking state to settle, and for Running to reach its speed after the crawl frame. The assertions themselves stay as they are.